The connectivity host can run listener daemons, performer jobs, exports, anonymization and DICOM jobs, but it has no way to run a SOP-class converter on a single DICOM file. We want a `sopconvert ALIAS IN OUTDIR [TAG=VALUE...]` command that runs the converter the way the platform's codec does and writes the converted objects to a folder, so converters can be exercised from the command line.

Today the host's entry point dispatches on the first argument to NetworkJobs, PerformerJobs, ExportJobs, DicomJobs and the file-transfer service. Any verb it does not know falls past those cases, so there is no way to reach a converter. The conversion logic itself belongs in its own job class, ConversionJobs, like the other job families. It creates the converter by alias through the Factory, fills in context data, reads IN, checks CanConvert, and writes each result named by its SOP instance UID. Program only needs a new "sopconvert" case that passes `rest` and `output` to ConversionJobs.SopConvert. The usage summary in the class doc comment also needs a line for the command.

For edge cases, fewer than four arguments should throw. A converter that refuses the input returns 1 with a message naming the SOP class. Optional TAG=VALUE in-params go into the context. A test should run a known converter alias end to end. It should check the output file names and the exit code of the cannot-convert case.